Switching tabs fires the `OnClick` listeners of the tab that is losing its selection, as if it had been clicked. A tab's `OnClick` should run only when that tab becomes selected. Code subscribed to it should not react when the user moves to a different tab.

The `Selected` setter on `UITab` stores the value, swaps the sprite between `m_SelectedImage` and `m_NormalImage`, and then calls `OnClick.Invoke()` no matter whether the value is true or false. Any path that deselects a tab therefore raises that tab's click event, which is the cause of the spurious notifications. I could move the invocation out of the setter into the menu's `SelectTab`. That would spread the rule across callers, though. Guarding the existing call with `if (value)` keeps the sprite update unconditional and fixes every path that clears `Selected`.

One edge case remains. Setting `Selected` to true on a tab that is already selected still fires the event. The test expects one event even though tab 0 is selected three times in a row, so I need to confirm that the menu's `SelectTab` skips a tab that is already selected. The test should select tab 1 first, so that tab 0 is deselected before any listener-counted selection. It should then select tab 0 repeatedly, by index and by reference. Finally it should assert that tab 0 is selected, tab 1 is not, and exactly one event fired.